On the tabbed page, the loading spinner keeps spinning when an add-to-cart or similar request fails. This happens when the server returns an error message or when there is no internet connection, and it blocks the screen behind the alert. Separately, opening a product whose details come back without attributes crashes. Both should be handled gracefully.

Right now the page shows a loading dialog through UserDialogs before making the service call. On the error branch it awaits DisplayAlert with the error text but never hides the loader. The offline branch, where the connectivity check fails, shows the "Please Check Your Internet Connection" alert with the loader still visible. Only the success path appears to clear it. I'll call UserDialogs.Instance.HideLoading() just before each alert. That means wrapping the offline else in braces so both statements belong to it. I'm not moving this into a finally block because the callbacks run asynchronously on the main thread. A finally around the outer call would probably hide the loader before the request completes.

The product-details path checks productDetails.Attributes.Count == 0. When the service returns null Attributes, this throws. I'll add a null check and treat null the same as an empty list. The Store pages have the same patterns and need matching fixes. Tests should cover three cases: the loader is dismissed on a server error, the loader is dismissed when offline, and a null Attributes goes down the no-attributes branch without throwing.